When a multi-segment program row has a command picked but its value cell is left blank, checking or sending the program crashes with a null reference instead of flagging that row as bad input. Wait Jump, Loop and 設定追電定位 rows fail the same way when their extra cells are blank. Blank cells should be reported like any other unparsable value. Separately, the 設定追電定位 step never range-checks its second number, so an out-of-range value passes silently. Both problems should be fixed in both places where the program rows are packed.

Each branch of the long if/else chain on `value2` reads its parameter with `MCdataView.Rows[i].Cells[2].Value.ToString()`. It then parses that text inside a try, and the catch sets `beInputSuccess = 1` and packs 0. The comment above the ABS branch admits that only the operation cell is null-checked and that this cell is read directly. A cell the user never typed into has a null `Value`. So `.ToString()` throws a NullReferenceException before the try is reached, and the careful per-row flagging never runs. Wait Jump reads cells 3 and 4, while Loop and 設定追電定位 read cell 3, so those rows have the same problem on more cells.

I plan to read every parameter cell with `Convert.ToString(...Value)`. For a null object that returns an empty string, and `Convert.ToInt32("")`, `ToUInt16("")` and `ToInt16("")` all throw a FormatException inside the existing try. The existing catch then sets the flag. A blank cell ends up on the same path as a typo: the row is flagged and reported, with no new message and no new branch. I could add a null or IsNullOrEmpty check before each read. But there are around twenty branches, each repeated in two near-identical blocks, and a separate check would need its own handling in every one. Sending the blank into the parse failure keeps one rule, "this cell did not parse", and the edit in each branch is mechanical. I will also rewrite the ABS comment so it says an empty cell reads as "" and fails the parse.

While reading the 設定追電定位 branch I noticed a copy-paste slip. The code parses `modeJump` from cell 2 and checks it, then parses `modeCycle` from cell 3 and checks `modeJump` again against 0 and 5000. The second number is never bounded. The check should test `modeCycle` with the same limits. This has to be fixed in both blocks, near line 444 and line 1013. The `< 0` half can never be true for an unsigned value, but I will keep the condition in the same form as the code around it.

Edge cases: Convert.ToString also turns a DBNull value into an empty string, so rows that get DBNull, for example after a file load, probably take the same path. A cell holding only whitespace already failed the parse and still does. Rows whose parameters are filled in behave as before, because Convert.ToString on a non-null value gives the same text as ToString. I need to change every branch in both blocks, including the Chinese-only follow-positioning steps and Analog Control, so no unchecked read is left in either block. I have not yet looked at what runs between the per-row flag and the send. I expect it to behave as the existing comment says, but that still needs a look.

Nearby code in other places is being tightened too: the file-import field-count check, the row re-add after deletion, and the English command-name table. Those are separate fixes and do not depend on this one.

Tests should cover four cases. First, a row per command type with a blank value cell: it is flagged and no exception is thrown, in both blocks. Second, Wait Jump rows with cell 3 or cell 4 blank, and Loop rows with cell 3 blank: they are flagged the same way. Third, a 設定追電定位 row with a valid first value and 6000 in cell 3: it is now flagged. Fourth, the same row with a small in-range cell 3: it is not flagged, which shows the second check now applies to the right variable.